The main window's Print, Page Setup and Print Preview menu items have no automated test coverage, so a regression in printing the list would go unnoticed. I want a UI test that drives all three. Printing should go to the CUPS PDF printer and produce a one-page PDF for the small list. Choosing landscape in page setup should carry through to the preview. Both print and preview should lay out the same rows. The test environment runs on libgdiplus, which leaves out text drawn inside a rectangle when it prints, so checking the printed text directly will not work.

Today the main window exposes PrintToolStripMenuItem, PageSetupToolStripMenuItem and PrintPreviewToolStripMenuItem, and lvwView is a ListViewPrint. Nothing exercises that path from the tests. I want one test on top of the existing ThreeFiles fixture, run inside Ui.Run. With libgdiplus dropping rectangle-laid-out text from printed output, I can't read row text back from the PDF. So I'll check the PDF's page count with pdfinfo and read the layout state from ListViewPrint's private fields through reflection. Those are "prec", "Counter" and the "_MyDoc" PrintDocument, and I expect 3 and 1 after printing and again after preview.

The helper side needs two things. First, the dialog-answering helper currently sets f.DialogResult = button directly. For a PrintDialog that probably skips whatever the OK button does to commit settings. I'll change it so that when the result is OK and the form has an AcceptButton, it performs a click on that button, and otherwise falls back to setting the result. Second, page setup has no typed accessor here, so I'll add a recursive Find(Of T) that searches a control tree by type and text. That lets me tick the "L&andscape" radio button and then click AcceptButton. Matching on the exact mnemonic text is a little brittle, but it is simple.

Landscape can't be read from the preview window, so I'll attach a handler to the document's PrintPage event that records e.PageSettings.Landscape. Inside the preview handler I'll wait until that flag is true, then close the dialog, which guards against closing before rendering starts.

The PDF arrives asynchronously. I'll snapshot the files in ~/PDF before the run, then spin for up to 30 seconds until a new file appears. After that I'll sleep briefly so CUPS can finish writing, and run pdfinfo. I'll delete the file before asserting so failures don't leave clutter. The assertion should pin "Pages: +1" followed by a newline, so a page count like 10 does not match. The test also pins that the chosen printer is "PDF".